Each time a new transition pattern is generated, a fresh texture and sprite are created, and the previous ones are never released. Over many transitions, memory use keeps climbing. Only the pattern currently on screen should stay in memory.

Right now the pattern-building code in TransitionDef fills a new Texture2D, sets it to point filtering and wraps it in a Sprite with Sprite.Create. It then assigns that sprite to the static mImage. Once the old sprite is no longer referenced by the image, neither it nor its texture is destroyed. Unity objects made at runtime are not freed by garbage collection, so every regeneration leaks a texture. I'll keep the current sprite in a static field, patternSprite, next to the other static state. When a new sprite is built, I destroy the old sprite's texture and then the sprite itself, and only then store and assign the new one.

On the first call the field is null, so the check skips destruction. The old pattern is swapped out in the same call, so nothing should be left showing a destroyed texture. Still, I should check whether anything else holds on to the old sprite or texture. ShareManager gets the same treatment for its screenshot texture. A test should run several regenerations and confirm that the texture count stays flat.